A ship or body inside a planet's sphere of influence is pulled only toward that planet. The planet itself is carried around the star, so the body drifts away from it over time. Bodies near a planet should move with the planet along its orbit instead of being left behind.

In Gravity's force step, once a body is in a planet's SoI, I add only that planet's pull: the direction to the planet divided by distance, scaled by Mass over distance squared, as an acceleration. There is a guard when the distance is under 0.01. The planet, though, is moving under the star's attraction, and nothing gives the body that same acceleration. In the planet's frame the body therefore feels a false drift, and a parked ship slowly falls off the planet. This probably matters for the mining and flight tests that sit near planets.

The fix is to add the star's acceleration as it acts at the planet's position, not at the body's. That puts the body in the planet's frame without adding tidal terms. I take the star to be StarSystem.Global.Planets[0]. When the SoI is the star itself, I skip the extra term. I also zero the y component, which probably matches how planets orbit in the plane. A test should check that a body resting near a planet keeps its offset while the planet moves on its orbit.